Remote reservation only works fully for direct messages today. When the account owner posts a well-formed reservation such as 録画「…」 日「…」 時「…」 as an ordinary post instead of a DM, the parsed data reaches the recorder without the author's user id. The program replies to a remote reservation by direct message, so with no id it has no one to reply to. Posts should be handled the same way as DMs: they are parsed, typed as Remote, and carry the author's id so the reply goes back to the author.

In the post path of the remote-reservation loop, a tweet that passes TwCommon.IsValidReserveMessage has its parsed data set to ReserveType.Remote and to the task's screen name, and is then queued with AddTweetInnerList. The userID is never filled in there. The DM path evidently supplies it, since the existing test expects the owner's twitterID on the parsed DM. So the reply for a posted reservation has no recipient id. The fix is to set userID from tweetItem.user.id_str at that point. That is the author of the post, which is the person who should get the DM.

I could use the task's own account id instead. But the author of the post is the right source and it matches the DM case, so I take the id from the tweet itself.

The existing test should cover both sources. It will send the owner a reservation DM plus an unrelated DM, post one reservation as the owner, and collect everything given to the recorder. With two parsed items for the owner, a bare Single() no longer works, so I pick each item by its title. The DM item keeps its full tuple check. The posted one needs its type to be Remote and its userID to be the owner's twitterID. The check that only the unhandled DM remains stays as it is. The test name should say that it now covers posts too.